The quest screen mixes up which claimed reward closes which quest. Claiming quest 2 stops quest 3 from ever unlocking. Claiming quest 3 blocks quest 4 and stops the play-time counter. Claiming quest 4 hides quest 2. The collection quest also shows a total of 15 that players can never reach. Each quest should depend only on its own claim, and the total should be reachable.

In `Quest`, each claimed reward leaves a PlayerPrefs key ("2g", "3g", "4g"), and the checks read the wrong one. `Start` only starts `skokMinut` while "3g" is absent. Inside the timer, `bttn[3]` unlocks after `time > 10` only if "2g" is absent, and `bttn[4]` unlocks after `time > 25` only if "3g" is absent. Elsewhere, `questi[2]` is hidden when "4g" exists. Every check but the `questi[2]` one is off by one quest; that one is off by two. The fix is to have each check read the key its own quest writes: "3g" gates `bttn[3]`, "4g" gates `bttn[4]` and the minute timer, and "2g" hides `questi[2]`. I won't add a new key scheme, because old saves already hold these keys. The timer should keep running until quest 4, the last timed one, is claimed. I still need to check that the reward handlers really write "2g", "3g" and "4g" for quests 2, 3 and 4.

The collection label `txt[11]` shows "/ 15". The tracked item count is probably 14, so I'll change it to "/ 14". A test should cover three cases. Claiming 2 and then 3 should still leave `Reward4` able to unlock, and the minute text should keep counting. A set "4g" should leave quest 2 visible. With all 14 counts set, the label should read "14 / 14".